Deleting a folder from the list in the G21 section fails when the folder still has files or subfolders in it. This happens when sending it to the Recycle Bin fails, and also when the Recycle Bin is not used. Non-empty folders should be deleted completely on both paths.

Two paths delete the selected entry from __G21List1_ after trimming its quotes. When the Recycle Bin option applies, the code tries FileSystem.DeleteDirectory with SendToRecycleBin and falls back to Directory.Delete in the catch. Otherwise it calls Directory.Delete directly. Both Directory.Delete calls pass false for the recursive argument, and a non-recursive delete throws on any folder that is not empty. So the fallback only works for empty folders, and so does the direct delete. Most real folders are not empty.

The fix is to pass true in both calls so the contents are removed along with the folder. I change both so they behave the same. The Recycle Bin attempt stays first. One edge case remains: a read-only file inside the folder can still make the recursive delete throw, and I'd need to check how callers handle that. A test should delete a nested, non-empty folder on both paths and confirm it is gone and that G21ConditionLabel is cleared afterward.